The publication edit page still uses `YazarTurleri.Ceviren` for translators. The author-type enumeration has been renamed project-wide, and other pages already use the new member names, so this page no longer matches and probably won't build. Translators should keep being saved, cleared on re-save and loaded back into the translator selector exactly as before, just under the current enum naming.

This page uses `YazarTurleri.Ceviren` in three places. When saving, it deletes the publication's existing translator links through `yayinYazarDAL.DeleteByYayinIDYazarTurID` and gives each newly created `Yazar` that type. When loading, it checks each linked author's `YazarTuru` against it to decide whether the name goes into `cevirenSelector`. The enumeration's members have been renamed, with `Birinci` now `Yazar`, and alongside it other enums such as `OduncDurumlari`, `ParaBirimleri` and `TedarikYollari`. The translator member is now `CeviriYapan`, so every reference here has to follow.

I'm mapping `Ceviren` to `CeviriYapan` only and leaving the control names (`cevirenSelector`) and the surrounding logic alone. A short trailing comment records the old name for readers. I assume the underlying numeric value stays the same, which keeps stored author records matching, but I still need to check that in the enum definition. I also need to search the rest of the file for other old member names. A test should check that translators saved here come back into the translator selector and that re-saving replaces them rather than duplicating them.